Localized strings come out wrong when a replacement rule has an empty new value: the reverse replacement throws or garbles text. Also, XML comments in the resource file are being treated as tooltip or control entries. Both should be ignored so translations load cleanly.

In the reverse-replacement loop, each setting's NewValue is HTML-decoded and replaced back with the decoded OldValue in newValue. If NewValue is null or empty, string.Replace is handed an empty or null search string, and .NET throws ArgumentException or ArgumentNullException in that case. So a single blank rule aborts the whole conversion. I want to skip the call whenever NewValue is null or empty, using string.IsNullOrEmpty. I won't guard OldValue: an empty replacement string just deletes the match, which is legitimate. A test should run a rule set that contains an empty NewValue and check that there is no exception and that the other rules still apply.

In the XML loader, every child of DocumentElement is split on '.' by node.Name. A comment node is named "#comment", so it reaches the non-tooltip branch as a bogus entry, and its InnerText is the comment text. I'll skip nodes whose NodeType is Comment. Filtering for Element only would be broader, but I'm keeping it to the case that actually occurs. A test should load a file that contains a comment and check that no entry is added for it.